Choosing or taking a picture for an item currently fires off work that the calling command does not wait for, and the picked media file and its stream are never released. Image selection should complete before the command returns and should clean up the photo resources it opens.

Right now the handler hands its work to Device.BeginInvokeOnMainThread with an async lambda. That queues the lambda and returns immediately, so the surrounding async method ends before the photo is picked, copied and applied. Any failure inside also surfaces nowhere the caller can observe. Inside the lambda, mediaFile.GetStream() is copied into a MemoryStream, but neither that stream nor the MediaFile itself is ever disposed. I'll switch to awaiting Device.InvokeOnMainThreadAsync so the command actually completes after the image is handled. I'll also put the MediaFile and the stream from GetStream() in using blocks next to the MemoryStream.

The sibling view model has the same pattern and gets the same fix except that its MediaFile is not disposed, plus it now resets FileData and, when UsingFile, derives the blob extension from it. The cancel path needs a look: if the user backs out and mediaFile is null, using(mediaFile) tolerates null but GetStream() would throw. I should confirm an early return exists before the copy. A test should check that the command's task completes only after imageData is set, and that the stream is disposed afterward.